The configuration tests for creating, deleting, exporting and importing databases call the buttons' click handlers directly by name. That skips the buttons' enabled state, so a test can pass even when a real user could not press the button. Because the test server is reached as "localhost", those buttons would actually be disabled in the tests. I want the tests to press the real buttons the way a user would. The harness should connect in a way that makes the buttons available, and the enabling test should still show when they are turned off.

Today the tests for creating, deleting, exporting and importing a database drive the form through CallHandler with handler names such as "bCMCreateDB_Click". The invalid-name test does the same. Calling the handler by name ignores whether bCMCreateDB, bCMDeleteDB, bCMExportDB or bCMImportDB is enabled. The button-state test shows the gap. Right after ShowConfiguration it asserts that create, delete and import are all disabled, and only after setting Form.pDataSource to System.Net.Dns.GetHostName() and reselecting a database does it see them enabled. So under the harness's "localhost" data source the create, delete and import buttons are off, yet the flow tests run those handlers anyway. A regression in the enabling logic, or a handler that only works because it was forced, would go unnoticed.

I want each flow test to call PerformClick on the real button instead. As I understand WinForms, PerformClick does nothing when the button cannot be selected, so a disabled button makes the click silently do nothing. The tests' assertions on Messages.Last and the listed databases would then fail, which is the signal I want. The catch is that the harness must now produce a state where the buttons are enabled. I will have the harness build DataSource from System.Net.Dns.GetHostName() instead of "localhost", still adding the port suffix when Port is not "1433". The form then probably sees a local-machine name and enables the buttons without any per-test override. Setting pDataSource to the host name in every flow test would also work, but it would repeat itself and hide the intent. Making the harness connect the way an operator on the server would is simpler.

The button-state test has to flip around. It no longer starts disabled and enables by switching to the host name. Instead it starts enabled. Selecting another database shows create, delete and import all on. Selecting Db or the locked database leaves delete and import off, and those checks stay as they are. At the end I set pDataSource to "localhost", reselect the other database, and assert that all three are off. That keeps coverage of the "not the local host name" case now that the default connection no longer exercises it.

Some edge cases need care. Connecting to the SQL server by machine name instead of "localhost" has to resolve in the test environment. The port suffix logic stays the same. PerformClick probably also needs the form shown, which I expect ShowConfiguration handles, but I should confirm it. CallHandler may be left unused by this file. Other tests might still use it, so that needs a look before deciding whether to drop it.

What the tests should pin down is that every database action runs only through an enabled button, ending in the expected completion or "Invalid database name." message. The button-state test should pin down the whole enable matrix: enabled for an ordinary database under the host name, delete and import off for Db and for a database with lock_key set, and everything off once the data source is "localhost".